Many text boxes across the accounting forms keep an input history and offer past entries back to the user. These include the phone, mobile, address, postal code, national code, economic code, registration number, activity, contact and officer fields on the grouping forms, the cost-centre payment boxes in the cash list, the item and account name boxes, and the item code box. Nobody wants these suggestions on such fields, and they get in the way of data entry. These boxes should stop recording and offering history. Everything else about them should behave exactly as it does now.

Each of these controls sets a `HistoryType` from `CL.General.HistoyType`. On the grouping form that is `ColumnsWith` for every M3, G1 and G2 field: Tel1–4, Mobile1–2, Adress1–4, CodeMeli, CodePosti, CodeEghtesadi, NumSabt, Faliat, Rabet and Masol. The cash-list payment boxes use `global::CL.General.HistoyType.ColumnsWith`. Elsewhere `txtNameKalaNew` uses `Master`, `txtNameHesabNew` uses `TextBox`, and `txtCodeKala` uses `MoshtariS`. The control probably reads this value to decide where it stores and looks up previous entries. That lookup is what the user sees as unwanted suggestions.

The cause is configuration and not a defect in the control. Every one of these fields was opted into a history mode. The enum already has a `None` member, so the fix is to set `HistoryType = CL.General.HistoyType.None` on each affected box. The designer-file cases need it, and so do the two constructors that set the value in code after `InitializeComponent()`.

The code does suggest other routes, and I am setting it per control instead. I could change the control's default, or make `ColumnsWith` a no-op inside the history code. Either one would quietly change every other form that still wants history, and I can't vouch for all of them. I could also strip the `HistoryString` assignments, which stay as "ColumnsWith" in the designer files and as "NameKala" and "NameHesab" in the constructors. I'm leaving them alone so the change stays narrow and turning history back on later means touching one property. That depends on the control ignoring `HistoryString` when the type is `None`. I still need to check this in the history code. If it turns out the key is consulted regardless of type, the strings must go too.

Most of these are designer files, so I need to keep the form the designer would generate itself. That means the same qualified enum path each file already uses: plain `CL.General.HistoyType` in some places and `global::CL.General.HistoyType` in the cash file. Then reopening the form in the designer won't rewrite the lines. Nothing else in those blocks should move. Location, MaxLength, MaxNumber, DataType and InsertVirgol stay as they are. Some of the grouping boxes are `TextType.Text` and some are `TextType.Number`. History setting is independent of data type, so both kinds take the same value. In the `txtNameKalaNew` case the name-control autocomplete is wired separately. I have to make sure I don't disable that path, only the history mode. The comment above that line talks about history being recorded at master level, so it probably needs rewording once the value is `None`.

There are more forms beyond the ones I've listed, and missing one leaves history active on it. So I'll search the solution for every remaining `HistoyType.` assignment. I'll decide case by case whether it belongs to the set of fields being turned off, and not switch everything blindly. Anything that still reads stored history for these keys should also be checked. It should cope with the type being `None` rather than assume a populated history.

A test should pin down a few things. With `HistoryType` at `None`, focusing and leaving one of these boxes neither writes a history entry nor shows a suggestion list. Typing and validation, especially numeric entry with the existing MaxLength and MaxNumber, behave as before. For the two constructor-set fields, the value after construction is `None` even though `HistoryString` is still assigned. A quick pass opening each touched form in the designer would confirm nothing gets regenerated.